When the flow reading fails, the notification shows the same sentence twice. Its first and second lines both come from one translation entry. The two lines should carry separate text, the way the pressure notification already does, so the message reads properly in every language.

In the translations constructor, NotificationPressureNotRead1 and NotificationPressureNotRead2 each read their own key from "CommonTranslations". The flow pair does not. NotificationFlowNotRead1 and NotificationFlowNotRead2 both call GetItem with the single key "NotificationFlowNotRead", and a comment admits that this makes them hold the same text. That duplication is the whole bug. The fix that matches the existing pressure pattern is to look up "NotificationFlowNotRead1" and "NotificationFlowNotRead2" and to drop the comment. Keeping one key and splitting its text in code would break down across languages.

Other things have to change with it. The language files probably still define only "NotificationFlowNotRead", so each language needs the two new keys added. The old key can probably be removed once nothing else reads it, which still needs a check. If a language lacks the new keys, GetItem with no fallback returns whatever its default is, and that should be checked. A test should confirm that the two flow lines resolve to distinct, expected strings for each language.